The line-drawing tests for planets 250 and 269 (normal and AL) fake the drag. They write the detector's collidedObject and isLinkable fields directly, so the detector's own trigger handling never runs. The tests should drive the real collision path, so that a break in how the detector meets a point gets caught.

Today DrawLine presses the first point's label and fetches the detector on draggedItemSpriteObject. It then sets collidedObject to the second point and forces isLinkable to true before releasing. That skips OnTriggerEnter2D completely. Whatever the detector checks there, probably the tag, never gets tested. I want the test to hand the detector the second point's Collider2D through SendMessage("OnTriggerEnter2D", ...), the way the engine would. That way the detector decides linkability itself.

For that to work, the points need what the trigger checks. The scene setup in the player gets a helper that tags points A through H with "One" through Carries. It gets registered for P04_GameManager_250 and P37_GameManager_269, and for their AL versions. If a scene isn't registered, the trigger ignores the point and no line is drawn. The tests for both the normal and the AL detector change the same way, and I reword their doc comment from "reports" to "meets". A test should check that drawing a line still registers it.